In the level packs menu built from the "MenuExperiment" scene, the level cards and the pack-for-sale cards cannot be used to scroll the carousel. A drag that starts on a card, anywhere off its buttons, does nothing, so the only way to move between packs and levels is to find empty space between cards. Dragging anywhere on a card should scroll the carousel the way NGUI menus usually do. The buttons on the cards should still take their clicks.

Right now LevelBoxCard and LevelPackPurchaseCard each start from a bare new GameObject with no collider and no layer set. NGUI's raycast therefore finds nothing on the card body, and nothing forwards a drag to the carousel's draggable panel. Only the buttons, built through Scenes.Button, have colliders. The fix is to give each card root a collider on the UI layer plus UIDragPanelContents, which passes drags on to the panel. Both cards need exactly the same root, so I'm putting it in one helper, DraggedCard(name), rather than repeating it.

The collider has to sit behind the buttons so clicks still reach them. I'm centring it at z = 1, which is probably behind the buttons for NGUI's hit ordering, and making it 400 by 400, roughly a cell wide. Scenes.Button currently adds a BoxCollider without setting a size, so I'm also giving that collider an explicit 200 by 50 by 1. The UI camera's near and far clip planes change to -10 and 10 so that colliders slightly off z = 0 still fall inside the camera range. I still need to check two things: that the "UI" layer exists in the project, since NameToLayer returns -1 otherwise, and that the camera's event mask includes that layer. I should also confirm the carousel's cell width really is about 400.

A test should check that each card root is on the UI layer, has a BoxCollider with center z of 1 and size 400 by 400, and has UIDragPanelContents. A button child on the same card should still get OnClick rather than the drag.